The main window FormPpal still wires its events to handlers with leftover default or mismatched names. The hidden test button calls button5_Click, the alarm "Enable" checkbox calls checkBox1_CheckedChanged, the DTR list uses cbDTRLIST_SelectionChangeCommitted with the wrong casing, and the form's close and resize-begin events go to Form1_* methods. Because these names no longer match the controls or the form, the code is hard to search and to follow. The wanted outcome is that every handler is named after its control or form, with behaviour unchanged.

Right now the designer file hooks btnTest.Click to button5_Click and cbEnableAlarm.CheckedChanged to checkBox1_CheckedChanged. It hooks cbDTRList.SelectionChangeCommitted to cbDTRLIST_SelectionChangeCommitted, and the form's FormClosed and ResizeBegin to Form1_FormClosed and Form1_ResizeBegin. These names probably go back to controls that were renamed after the designer generated their handlers. The form is now FormPpal, the button is btnTest and the checkbox is cbEnableAlarm. The ComboBox field is cbDTRList, while its handler uses upper-case LIST. None of this changes behaviour, but a search for a control's name misses its handler.

I rename each handler to the usual Control_Event pattern: btnTest_Click, cbEnableAlarm_CheckedChanged, cbDTRList_SelectionChangeCommitted, FormPpal_FormClosed and FormPpal_ResizeBegin. Each method definition in the form's code files has to change together with its subscription in InitializeComponent, or the build breaks. I keep the method bodies as they are. While I'm in the timer tick code, I also give some local variables clearer names (aux, decena, centena) without changing what they compute.

The compiler catches designer subscriptions but not callers that use reflection. The tests call the DTR handler by string through App.Call with the name "cbDTRLIST_SelectionChangeCommitted". Those strings need updating to the new name, or the tests fail at runtime instead of at build time. I should probably search for any other reflection calls that use the old names. The existing tests that drive the DTR selection, including the "Error. Please try again." case, are enough to show the renamed handler still behaves the same.